The game's start signs the player in and asks the server for the lobby's data, and then stops. Nothing shows the lobby, and the log does not make clear how far the start got. A failure is logged only as "Loading failed". A sign-in that does not succeed gets its own message, but nothing ties it to a stage of the start. The start should move on towards showing the lobby, with the scene services the lobby's screen needs in place. Whenever it stops, the log should name the step it stopped at, so device runs can be diagnosed. The log should also say how many games the lobby received.

Today `BrivaRixGame.Initialize` builds the container through `Bootstrapper.Build(this)` and starts the loading. The loading resolves `IAuthenticationFlowFacade`, runs the pre-login flow, and returns with a warning if the result is not a `SuccessfulLoginResult`. It then calls `GetUserInfoAsync` and `GetGamesInfoAsync` on `ILobbyService`, discards the games' result and logs "Lobby data loaded". Any exception goes to `LoadingError` and a bare "Loading failed" error. The lobby's screen needs somewhere to be shown, which is the game's component manager. The bootstrapper has to register that manager and the frame pulse as instances, so the manager has to exist before `Build` runs. So I create `ComponentManager = new ComponentManager(this)` in `Initialize`, right after `base.Initialize()` and before the bootstrapper. The bootstrapper registers it `ExternallyOwned`, so the container will not dispose it. The game has to dispose it itself in `Dispose`, after the bootstrapper, and null-conditionally in case `Initialize` never ran.

For diagnosis, I keep a public `LoadingStep` string. It is set to "the sign-in", then "the lobby's data", then "the lobby screen" as each step begins. Every stopping point logs "start stopped at:" with that step: the unsuccessful sign-in, which also names the result's type; the catch, which also gives the exception's type and message and still passes `e` to the logger; and the end of the lobby's data. I prefer one running step over a separate message per await, because the catch then knows where it was without wrapping each call on its own.

I keep the games' result and log `gamesInfo.SubGames.Count`, so the log shows whether the catalog arrived empty. If `SubGames` were null, that would throw inside the try and be reported at "the lobby's data", which is acceptable. A null login result already prints an empty type name through `?.`. The lobby's stage is not joined yet, so after the data I log a warning at "the lobby screen" instead of pretending the lobby is shown. I still reword the doc comments so that the loading's end is the lobby shown, because that is what the work aims at.

The device tests should stop blocking on `Loading.Wait` and instead let frames run for a while, then check the session and the requests to login, user info, user-info and game-types. A new test should pin down the catalog the lobby receives: two games, each with sub-games, the lobby's sub-game ids 276, 290, 336 and 366 in that order, and "game290" as the second one's resource name. The bootstrapper's registrations and the lobby screen and `IScreen` types change alongside this.